Several names in the indoor unit form and its related dialogs say the opposite of what they hold, which makes the logic hard to follow. A flag called "available" is true when the type is unavailable. Capacity check parameters are called "replace" when they are the required value. A heating share is called "reqColling". A panel-family flag is called "isIndoorDXUnit", and a button handler is still "button1_Click". I want these renamed so each name matches what it means, with no change to what users see or how warnings and lists behave.

Reading this form, several names point the wrong way. In the panel filter, `isIndoorDXUnit` is set true in two opposite cases: when the model is DXP (KXE6 or SAF-DX) and the row's KX6 column is "YES", and when the model is not DXP and KX6 is not "YES". So it does not mean "this is a DX unit". It means the row's panel family matches the selected model's family, and I'll name it `panelFamilyMatches`. In the unavailable-type block, `indoorAvailable` is assigned the negation of `isIndoorTypeAvailable`, and later of `isIndoorUnitAvailable`. The comment above it already has to explain that the flag is true when the type is not available. Renaming it `indoorUnavailable` lets the comment and the code agree.

The three capacity checks, `checkTC`, `checkSH` and `checkTH`, take a first parameter called `replace`. It is compared against the actual capability, and a warning shows when the rounded actual value is lower. That makes it the required capacity, so it becomes `required`, and the local `replaceCap` becomes `requiredCap`. The comparison stays exactly as it is. Both sides are rounded to two decimals, a warning needs `actualCapability > 0`, and OA types skip the check entirely. So 4.999 against 5 still does not warn, and an actual value of zero still does not warn. The rename only changes the parameter name, not the position. Callers that pass values by position are unaffected. I still need to search the project for any caller that passes these by name.

`checkDuplicateIUAddress` declares `newAddress = 0` and then copies `replacementAddress` into it right away. It also keeps the unit's own id in a variable called `iduAddress`, which reads like an address even though it is an id. I'll compare directly against `replacementAddress` and call the id `ownId`, since the comment says its purpose is to skip comparing the unit with itself. The condition stays the same: the id differs or the superlink differs, and then the address is compared. I'm not changing the rule itself. In `loadModelsTypes`, the `DataTableReader` is named `dt`, which suggests a DataTable, so it becomes `reader`. The try/finally around `Dispose` stays. So do the hidden-row handling, the SAF-DX exclusion for `superLinkVersion == 1`, and the rule that drops types with no models.

The same cleanup reaches the related dialogs. In the capacity-split code, `reqColling` actually carries the heating share; the comment admitting that can go once it is called `reqHeating`. There the `Math.DivRem` out variable `isIDU` is really a remainder, and the loop variables `puis` and `uid` become `j` and `groupUnit`. The remote-controller dialog's `button1_Click` becomes `btnPDF2_Click`, and the `Click += new EventHandler(...)` wiring in the designer section must change with it or the build breaks. In the `Regex.IsMatch` call there, I'll pass `this.indoorModel` directly instead of calling `.ToString()` on it. The same code already calls `Contains` on it, so it is probably a string already, but I'll confirm that.

I prefer pure renames over restructuring, such as folding the two branches of the panel-family test into one boolean expression or reworking the duplicate-address loop. Renames are easy to review as behavior-neutral, and this code sits on visible warnings and list contents where any slip would show up straight away. Restructuring can come later, once the names read correctly.

Tests should pin down behavior, not names. The TC, SH and TH warnings should appear only when rounded actual is below rounded required and actual is above zero, and never for OA types. The duplicate-address warning should trigger for a matching address on another unit or on a different superlink. A hidden indoor type should still be listed when it equals the current unit's type. The heating share should land in `requiredHeatingCapacity` for both the unit and the first grouped unit that matches the palette ID. The second PDF button should still open its preview.